The form-code converter in JalteRex.Infrastructure still uses its own section-kind names (Round, Rectangular, Custom, HollowRound, NOT_VALID). These no longer match the shared XEP_eCrossSectionType used by the section-check interfaces, which knows rectangles, circles, T and L shapes. The shared type cannot express a general outline shape or a tube. Form codes 2002, 2003, 2009 and 2010 should map to and from the shared section types. Unknown codes should still map to the shared "unrecognized" value, and nothing should throw.

Today GetSectionTypeFromFormCode maps 2002, 2003, 2009 and 2010 to Round, Rectangular, Custom and HollowRound. Every other code, including the known-but-unused 2004–2008, 2011–2014 and 3000, falls out of the switch to NOT_VALID. GetFormCodeFromSectionType is the reverse, with NOT_VALID going to 3000. The shared XEP_eCrossSectionType in XEP_SectionCheckInterfaces names its members eRectangle, eCircle, eTShape and eLShape. The names this converter uses don't line up with it, and that type has nothing for an arbitrary outline or a hollow circle.

I want one enum, not a second local one with a translation layer. So I append eGeneral, documented as any other solid shape given by its outline, and eTube at the end of the shared enum. Appending keeps the existing ordinal values of eRectangle through eLShape unchanged, which matters if those values are stored anywhere. I considered folding tubes into eCircle, but that would make 2010 unrecoverable on the way back. The converter then uses eCircle, eRectangle, eGeneral, eTube, and eUnrecognized in place of NOT_VALID. I still need to confirm eUnrecognized exists in the shared enum. I also need to find other callers that still use the old names.

The branch structure doesn't change, so the edge cases stay the same. 3000 still returns eUnrecognized only through the fall-through, and eUnrecognized still maps to 3000, so that pair round-trips. eTShape and eLShape have no form code and hit the reverse switch's default; I should check what that default does. Tests should pin the four codes round-tripping both ways. They should also show that 0, a negative, 2004, 2014 and an unlisted code yield eUnrecognized without throwing, and that eUnrecognized goes to 3000 and back.